Each persistence class in the Telvovio.Adm.Server code needs the same decision: if the caller didn't fix the mode, find out whether the record exists (or has a key) and then insert or update. But each class checks for a different member of GRezimObjEnum to mean "decide for me". This file uses DefaultSave, and others use Unknown, Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam and Read. Callers can't know which value a given class honours. The wanted outcome is one spelling for "save, work out insert or update" and one each for insert and update, used the same way in every class.

In this file's save routine, the mode is resolved when Rezim equals GRezimObjEnum.DefaultSave. DbTestExists() picks Insert or Update. Insert then drives defaults, stamps and validation. It also drives the duplicate check on vas.ginvsfu: the `typ_prist_sfu <> :typ_prist_sfu` clause is appended only when the mode is not Insert, and the error branch that throws G33001132 is selected by the same test. Across the other classes the "decide for me" trigger is spelled many ways. Each class only reacts to its own value. A caller who passes another class's value gets no resolution, and Rezim never equals Insert or Update after the check.

I'm settling on three members: save for "determine", and lowercase insert and update. I'm not adding a compatibility layer that maps the old names. That would keep the ambiguity alive. Every class switches to the same names, including this one's DefaultSave check and its three Insert comparisons. I'm leaving each class's own rule for telling insert from update alone. Here that rule is DbTestExists; one class checks whether ixs_skr is empty and another whether ixs_ssa has a value. Only the trigger name is unified. I'm also leaving the SQL and the error codes as they are.

Callers that pass the old names will stop compiling, and I still need to find them, probably where a_rezim is built. Tests should check three things. Passing save with no existing row inserts and applies defaults. Passing save with an existing row updates, and the duplicate check then adds the typ_prist_sfu condition. An explicit insert with an active duplicate raises G33001132.